Replacing a placed good with another one through the 替换 (replace) tool cannot be undone as a single step. After a replace, pressing 撤销 (chexiao, undo) should bring back the original good, exactly where it stood, and remove the new one. Pressing 恢复 (huifu, redo) should then put the replacing good back. Both goods must be handled together, and the goods count list should stay correct either way. Without this, a mistaken replace is hard to reverse, and the history does not match what the user did. A test should cover this round trip.

At the moment a replace puts the new model where the old one stood, at its angle. It counts the new one into BuildAsset's goods list, then calls ReDelete on the replaced model without recording any command. So undo has nothing that ties the two goods together. FunitureUndoRedo already has a TihuanModel kind that works with a ModelUndoRedo holding both a tran and a pretran, so the natural fix is to use that. It is better than inventing a new command or recording a separate add and delete, which would take two undo presses. In Replace I plan to make a ModelUndoRedo through the placed model's TuoDongRecord, set its pretran to the replaced transform, and forward a FunitureUndoRedo of the TihuanModel kind to CollectCommandManager. Then I call ReDelete(true) on the replaced model, since this step is now recorded.

Bringing a model back by reactivating it does not count it into the goods list again. The undo and redo branches that reactivate a transform therefore need to increment countDic, or add the id and name when they are missing, the same way an add does. CountAgain handles that. It returns early when ModelSelect has no json. The ReDelete(true) on the other side should probably take care of decrementing, but I still need to check that.

For the test, I am pulling the existing replace steps out of the rotate-then-replace test into a Replace() helper that returns the good put, so both tests share it. The new test places 布艺沙发, selects it, and replaces it. It clicks chexiao and asserts that the very same original object is the only placed good, back at its spot on the floor (y of 0). Then it clicks huifu and asserts that the replacing object is the only placed good. Checking with Assert.Same pins down that the objects are reused rather than rebuilt.